The General Request (GRQ) illegal-packet test case in the QITestCasesV_1_3_2 set no longer builds. The shared enums it uses have been renamed and no longer contain Phase_Type.Configuration, MsgType.GeneralRequest or Units.sec. The sibling test cases for CHS, PCH and Prop/5 are being moved to the new names, and this one has to follow so the project compiles again. The GRQ check must keep its current behaviour: the same phase search, the same payload check, the same pass text with the send time in seconds, and the same fallback to the termination helper.

This test case first looks for the configuration phase, starting the search at index 0, through GetExpectedQIphase with Phase_Type.Configuration. From that phase's index it then searches for a later External_Object_Detection phase that holds a General Request. It takes the first GRQ packet out of that phase and passes the test when the decoded value is 49, writing the payload in hex and the send time formatted with Units.sec. If no such phase exists, it hands the check to ValidateIllegalPacketsTermination with the length returned by EnumHelper.GetMsgLengthfromEnum(MsgType.GeneralRequest). The StatusMessageElement that prompts the tester also keys on MsgType.GeneralRequest.

The problem is purely about names. Phase_Type, MsgType and Units now use different member names, so these references no longer resolve. The sibling cases map the old names to the new ones: Configuration becomes Identification_And_Configuration_Phase, Identification_phase is folded into that same member, CHS becomes Charge_Status, PCH becomes Power_Control_Hold_off, and both Units.sec and Units.Seconds become Units.SECONDS. For this file I need Identification_And_Configuration_Phase, General_Request and SECONDS. I am only renaming. I am not touching the control flow, the 49 comparison, the search start index or the texts. That keeps the change easy to review, and it matches how the other cases are being handled.

One thing I could do instead is add old-name aliases to the enums so nothing here changes. I won't. Duplicate enum values would make reflection-based helpers such as GetMsgLengthfromEnum and any name-based display unclear, and the other test cases already use the new names directly. Staying consistent with them is the better choice.

The edge case I care about is the phase rename. If identification and configuration are now one phase type, the lookup at index 0 may land on a differently bounded phase than before. Because the External_Object_Detection search starts at configPhase.index, that phase is where the search begins. It still needs a look whether the phase builder really produces a single merged phase, and whether the index it returns still comes before the GRQ phase in typical traces. The null paths stay as they are. A missing config phase skips everything. A missing later phase falls through to the termination helper. The comment that the decoded element is dereferenced without a guard also still applies. Other files that reference the old member names probably need the same treatment.

A test should check the following on a trace with a configuration phase followed by External_Object_Detection containing a GRQ whose decoded value is 49. The test passes. The description holds the hex payload and a time formatted in seconds. On a trace without that later phase, the termination helper gets the same General Request length as before. It is also worth asserting that GetMsgLengthfromEnum returns the same length for General_Request that it did for the old name, and that the prompt element still matches incoming GRQ packets.